The dialog code in the Player namespace carries sloppy, misleading names. The root-visual grid is called "layoot", and similar typos or outdated names appear elsewhere. Rename them so the code reads clearly and the names match what the values actually are, with no change in behaviour.

In this file, the code that shows and dismisses the SendInvite dialog casts Application.Current.RootVisual to a Grid. It stores that Grid in a local called "layoot" and adds or removes SendInvite from its Children. "layoot" reads as a misspelling of "layout", and the value is really the root visual anyway. I'll rename it rootVisual in both places: where SendInvite is added, and in the close path that removes it and nulls the reference.

The same local appears in the share and email dialog code in another file, so I'm renaming it there too to stay consistent. While I'm at it I'm clearing other misleading names that go with it. The PuzzleId parameter is actually used as a preview URL. There is a stray "TweetThiss" handler, and a completion handler named for "RememberPuzzle" that is really for SendStockPuzzle. These are pure renames, and the event hookups must be renamed on both subscribe and unsubscribe so they still pair. The existing tests only need to confirm that it builds and that the dialogs still open and close.